When a client closes a heat's tab, the broker currently sends a delete datagram for that heat. Other clients and the server then treat the heat as deleted, when it was only released. Closing a heat tab should release the heat, exactly like closing the heat, and never delete it.

In the broker's network-change handling, the switch on handleType maps every Delete to a datagram whose type is DeleteType(entity), with the entity's ObjId as content. For a HeatGroup, a Delete probably arrives when a client closes the heat's tab. Sending a delete type for it means the heat vanishes elsewhere, or at least looks like it does, when the user only meant to let go of it. CloseHeat already produces SendCloseHeat with the ObjId, and that is the behaviour I want here.

I keep the Delete path as it is for everything else by guarding that case with "when !(entity is HeatGroup)". A bare Delete case then falls through to the CloseHeat block, with a short comment explaining why. I prefer this to special-casing inside DeleteType, because DeleteType should keep describing real deletions. I still need to check whether a heat is ever genuinely deleted through this path; if so, that deletion would need its own route. A test should confirm that a Delete on a HeatGroup yields SendCloseHeat, and that a Delete on any other entity still yields its delete type.